When a callback registered with CollectorManager throws while collected data is being read from the data store, the named data-store query mutex can stay held. Later queries then block and collection cannot stop cleanly. The mutex should be released however the callback ends.

The data store read takes the "IxvevoTelemetryDataStoreQuery" mutex, reads the records and passes them to the registered callbacks. The release is probably a plain call after that work, so a throwing callback skips it. StartCollecting and StopCollecting have the same pattern with mutexCollect, which is released only if everything before it runs without an exception. I am changing those two as well, and disposing the handle from File.Create for the carbon marker file while I am in that code.

One option is to catch exceptions around each callback. That would hide the callback's failure and would not cover other points that can throw. A try/finally that starts right after a successful wait covers every exit path. It must not release a mutex that was never acquired. The failed-wait branches still return early without releasing.

The test registers a PCM callback that signals an event and then throws. It expects StartCollecting to return 1 and waits for the callback. Then it opens the named mutex and checks that it can be acquired within five seconds, and finally that StopCollecting still returns true.